The order line's product dimension is read from and written to JSON under the key "BelnolioProductDimension". Upstream payloads use "ProductDimension" instead. Because of this, the product dimensions in real order lines never reach the model, and dimension-requirement validation cannot see them. The JSON key should be "ProductDimension".

BelnolioOrderLine exposes its product dimension as the C# property BelnolioProductDimension. With Newtonsoft's default naming, that property maps to a JSON key of the same name. An incoming order line that carries its storage and tracking data under "ProductDimension" therefore deserializes with the property left null. The dimension validation then has nothing to check against. I could rename the C# property. Instead I am putting a JsonProperty("ProductDimension") attribute on it, which keeps the existing property name and its callers as they are and changes only the wire name. One thing still needs a look: if any code relies on the old "BelnolioProductDimension" key, it will stop matching after this.

The DimRequireValidator tests build their order-line JSON by hand using the old key. Those fixtures have to switch to "ProductDimension", or they will stop exercising the nested BelnolioStorage and BelnolioTracking data. The tests should pin two cases. CompleteOrderLine, with WH and BA required and both WarehouseId and BatchId present, should pass. OrderLineWithoutBatch should still be reported as missing the batch. The journal-line fixtures use flat fields, so they stay unchanged.